With the Crossroads expansion switched off, Umegae is never dealt, though her power does not trap anyone in a Crossroads scene the way Kita's and Miyataka's do. Umegae should stay in the base game. Only Kita and Miyataka should be held back without the expansion.

Right now, when PlayerPrefs "PlayWithCrossroads" is 0, the deck setup strips Kita, Miyataka and Umegae from voyageurs before MelangerPioches. The comment explains the reason: Kita's calligraphy after an encounter and Miyataka's amulets after the temple lead into Crossroads scenes, and those players would be stuck without the expansion. Umegae was grouped with them because of the encounter's choice scene. That scene is probably not a dead end for her, so excluding her only shrinks the base cast. I will drop her from the RemoveAll predicate and rewrite the comment so it talks only about Kita and Miyataka.

The Crossroads test that checks who can be dealt without the expansion has to follow. Its expected count of distinct dealable characters goes from 7 to 8, and only Kita and Miyataka stay in the excluded set. A station-effects test finds Hiroshige by searching the dealt players. Since a different set of players is dealt now, that test should pick a specific player and assign Hiroshige to it directly, so it no longer depends on who gets dealt.